In the SbaTests fixture, the USB blocking service is grabbed once, when the fixture is built. If a test stops the USB plugin and the host factory then serves a new instance, the fixture keeps the old, released one. Tests should always talk to whichever instance the factory serves right now.

Right now the fixture constructor casts UsbBlocking.CreateServiceHost(false).SingletonInstance to IUsbBlocking and stores it in the readonly field Usb. It does this right after setting the admin password. Tests that stop the USB plugin mid-run probably cause the factory to drop that singleton and later hand out a fresh one. The cached field then points at a released object, so later calls check stale state. I'll turn Usb into a property that asks the host factory on every access. I'd rather not add a way to refresh the field, because that would rely on every test remembering to refresh. Because the name stays the same, callers don't change.

Edge case: each access now calls CreateServiceHost(false). I still need to check that this call is cheap and reuses the existing host, so it doesn't build a new one every time. The Admin field stays cached as it is. A test should stop the USB plugin, start it again, and then confirm that Usb returns the newly served instance and that it works.